On touch devices, the slot handle and the start button can both fire with no finger on the screen. The default forward ray from the camera can hit the object, and that hit counts as a pull or press. A press should register only while a finger is actually down.

In the slot handle's check, the ray starts as a default ray from `Camera.main` along `Vector3.forward`. It is replaced only when a mouse or touch branch applies. On the touch path, the code returns true whenever the raycast hits the handle, even when no finger is down. A static camera with the handle straight along world +Z from it would then trigger every frame. The comment above the default ray even states that such a hit can count as a pull. The start button check has the same shape, so it has the same fault.

The smallest fix is to make the final touch return depend on `Input.touchCount > 0`. Any frame with a finger on the handle still counts, not only the first frame of a touch, so the existing behaviour is kept. I keep the default ray rather than restructuring the early exits. Both comments need to say that a hit on the default ray is not a pull or press. A test should check that a raycast hit with zero touches returns false, and a hit with one touch returns true.